Exporting a custom dashboard to PDF rarely produces a file, because the rendering process seems to be stopped before it finishes. Both export endpoints should also be limited to signed-in users. Exports should reliably complete for logged-in users.

In ExportCustomDashboard, the code starts the external rendering process with Process.Start and then checks p.HasExited straight away. If the process is still running, it kills it. In practice the renderer has barely started by then, so almost every export is killed partway and the PDF never appears. The fix is to give the process time to finish with p.WaitForExit(120000). I keep the existing HasExited check after the wait so it still kills a renderer that hangs past two minutes, rather than waiting with no limit and tying up the request thread. An edge case is a very large dashboard that needs more than 120 seconds. It will still be killed, and that probably needs a look later.

Both ExportCustomDashboard and GenerateCustomDashboardPDF are marked AllowAnonymous. I switch them to Authorize so only signed-in users can export. The page that renders the dashboard for the tool may also need to accept the tool's request, and I should check that. Tests should confirm that an anonymous caller is rejected and that a normal export produces a complete PDF.